Game-mode checks across the codebase use several competing names for the same idea: TapMania/BrickBreaker through GameManager.GameMode, Adventure/Story/ModePVE, EndlessMode, and GAME_MODE. Because of this, code that compares the profile's mode doesn't agree on a single vocabulary. The slot selection screen's Item tab should use the unified PVE/PVP game-play mode names like the rest of the project, so item slots are still chosen and saved for the right mode.

In SlotGroupControl, the Item tab branches on user.GameMode == GameManager.GameMode.TapMania. When that holds, it limits selection to one slot backed by user.ActivatedItem and saves through SaveUsedItem. Otherwise it reads user.SlotItemKey indexed by (int)GameManager.GameMode.BrickBreaker, takes everything after the first four entries, allows four slots, and on save appends the selection and writes the list back at that same index. Other call sites now compare the profile's GameMode against GamePlayMode.PVE, so this file's references to the old GameManager enum need to move over too. I map TapMania to PVE and BrickBreaker to PVP.

The index matters. A PlayMaker action elsewhere reads SlotItemKey[0] for PVE and [1] for PVP. So (int)GamePlayMode.PVP must probably equal 1, and I'll need to check the enum's ordering rather than assume it. The load path and save path have to use the same index, or items saved in PVP will land in the wrong list. A test should select PVP items, save, reload, and confirm they round-trip. It should also confirm that PVE still limits selection to a single activated item.